The pilot code has a few naming and magic-number problems that make it easy to misread. The difficulty setting for the retreat threshold is called a "percent", yet it holds a fraction between 0 and 1 and is compared directly against health fractions. The 1.5 m minimum strike reach is written out as a bare literal in several places that must agree. In the peel logic, the enemy nearest a hurt ally is called the "protector" when it is really the attacker. Please clean these up so the names say what the values are. Pilot behaviour must not change.

In BotPilotBrain, retreat, peel and strike decisions all compare health and distance against a few values. The retreat latch checks `health` against `_difficulty.RetreatHealthPercent`, with a 0.1 hysteresis margin once retreating. The peel check needs the pilot's own `HealthFraction` to be at least that threshold plus 0.1, and it treats an ally as hurt below 0.75 of it. The PilotDifficulty doc comment already describes the value as a "Health fraction (0..1)", and the presets use 0.4, 0.3 and 0.25. So the "Percent" name is wrong, and anyone who tunes it by that name could reasonably type 30 instead of 0.3. I'll rename the property to `RetreatHealthFraction`. I'm keeping the default and every preset value the same, so behaviour is unchanged. I'm not rescaling the value to a real percent because every comparison here is against a 0..1 fraction, and that would mean dividing by 100 at each use for no benefit.

The 1.5 m literal appears three times: twice as the floor in `MathF.Max(skill.RangeMeters, 1.5f)` (the strike gate and the later skill-selection loop), and once as the preferred range for an occluded target. The comments already say these must match ("matches the minimum strike reach"). That is a coupling kept alive only by comments, so I'll replace all three with a named constant on PilotKit, `MeleeRangeMeters`. I'm putting it on PilotKit rather than as a private constant in the brain because it describes melee reach, which belongs with the kit's own range data, and other code could then use it too. I still need to add the constant to PilotKit with the value 1.5f. Otherwise the gates change. The comments mentioning 1.5 m can stay, since the value stays.

In the peel loop, `Nearest(view.Enemies, ally.X, ally.Z)` returns the enemy closest to the hurt ally, and that is the unit the pilot should target. Calling it `protector` reverses its role. I'll rename the local to `attacker`. This only touches a local variable, so nothing outside the method sees it.

Because the property rename is public, every reader and writer of `RetreatHealthPercent` has to move with it. That includes the PilotDifficulty declaration, the Easy and Hard preset initialisers, and probably tests or configuration code that set the value by name. I'll search the project for remaining uses. Any object initialisers in tests will fail to compile until they are updated, which at least makes them easy to find. If the difficulty is ever bound from data files by property name, those keys would need updating too. That still needs a check.

No test should change its expectations. The existing retreat hysteresis cases should still pass unchanged: start retreating below 0.3, stay retreating until 0.4, and for Easy, a hurt-ally cutoff of 0.3. A focused test could pin the distance boundary. A skill with zero range should fire at exactly 1.5 m and not just beyond it. An occluded target should be approached to that same distance. Together these confirm the constant matches the old literal.